The product list screen is unreliable. Its first load, refreshes, searches, price filters and group changes all fetch on a background thread and then update the bound list and the refreshing flag from there. When a user changes the group or searches while a page is still loading, the old page can land in the freshly cleared list, so wrong or duplicated items appear. A failed group or product fetch, or price text that does not parse, can crash the screen or fail without a word. The list should only ever show results for the latest request, and failures should show a short error message.

Today every entry point into `LoadListItemAsync` (the constructor, the refresh command, the `SelectedGroupProduct` setter, `FilterListItemAsync` and `DoSearchCommandAsync`) goes through `Task.Run`. Inside the load, `IsRefreshing` is set and items are appended to `ListItem` after the repository call, and all of that happens on a worker thread while the page is bound to that collection. The eager `_item` initialiser exists only because of that threading: two first reads on different threads could each create their own list.

The paging offset is `ListItem.Count()`, and callers clear the list before starting over. If a search or group change clears the list while an earlier load is still awaiting `DanhsachHanghoa`, the earlier load still appends its page when it returns. The user then sees items for the old query, and the next page is fetched from the wrong offset. Errors are also uneven. Reading "UserCode" and parsing `PriceMin`/`PriceMax` with `Convert.ToDouble` both happen before the `try`, so bad price text throws outside it. The catch only resets `IsRefreshing` and shows nothing. `LoadGroupProductAsync` has no handling at all around `DanhsachNhomhang`.

I will start each load on the main thread with `Device.BeginInvokeOnMainThread`, not `Task.Run`. The awaits still yield, and every collection and property change happens on the UI thread. I could keep `Task.Run` and marshal each `Add` and each `IsRefreshing` change back to the UI thread, but that spreads the fix across many small spots and still leaves loads running side by side. With everything on one thread, a plain counter is enough to spot stale results. `_loads` goes up at the start of each load, and after the repository returns, a load whose number is no longer the latest drops its page. A cancellation token would be tidier, but the repository methods probably do not accept one, so the counter is the smaller step. Because the race is gone, `_item` no longer needs eager creation. The `ListItem` getter probably creates it lazily, as the sibling view models do, and I should confirm that.

I will move the user lookup and the price parsing inside the `try`, and have the catch show the "Có lỗi xảy ra" toast. The group load gets its own try/catch with the same toast. The "Tất cả nhóm hàng" entry is added before the fetch, so it stays in the list when the fetch fails. The constructor still does not await `LoadGroupProductAsync`. The first load is now queued rather than run at once, and it still may use the empty group code. Once a load is dropped, the `finally` block still runs. I need to check what it does to `IsRefreshing` while a newer load is still in flight, because the spinner could switch off early.

The same pattern is used in the neighbouring view models, so they need the same treatment. The other catalogue list needs the main-thread start and the load counter. The order-by-date and order-detail screens need the main-thread start and try/catch with the toast, so their indicators do not stay on after a failure. Other files probably have the same `Task.Run` loads and are worth checking.

Tests should start two loads where the first repository call finishes last, and check that only the second page ends up in `ListItem`. They should check that a throwing `DanhsachHanghoa` or unparseable price text leaves `IsRefreshing` false and shows the toast without crashing. They should check that a failed group fetch still leaves the default entry in `GroupProduct`. They should also confirm that no collection change happens off the UI thread.